DrawingManager's members are now reached through its Instance property and are no longer shared on the class. RoofDrainPC still calls DrawingManager.IsDrawing and DrawingManager.SetLayer directly when it builds its block table record. Those calls need to go through the instance, like the other callers that are being moved over. Otherwise the roof drain block, with its connection circles and lines, cannot be built against the new access pattern.

In CreateBlockTableRecord, RoofDrainPC first calls WeltaVex.Drawing.DrawingManager.IsDrawing(). For each connection it then draws a circle of radius 45 at the connection point and a line from the point back 90 units along its vector. It puts each of these on the HydraulicNodeBlock layer through DrawingManager.SetLayer and adds it via WrapperCache.Instance.AddToBlockTableRecord. The method already goes through WrapperCache by Instance. The sibling files that change with this one (RoofDrain, PolygonJig, FixholdGenerate, the pipe drawing code) switch their DrawingManager calls, apart from GetSelection, to DrawingManager.Instance, so the shared DrawingManager calls here are left over from the same move.

The fix is narrow: add Instance to the IsDrawing call and to the two SetLayer calls. The arguments, layer enum, geometry and order stay as they are. I'm not introducing a local variable for the instance. The method only touches it three times, and the other files repeat Instance inline, so doing the same keeps the style consistent. The part of the method not in front of me still needs a look for other shared DrawingManager members, such as Document or the template clone path. Elsewhere, WrapperCache.Retrieve and GetSelection are still called on the class in one sibling file, so I won't assume every shared member is going away. A test should build a RoofDrainPC block with several connections and check that each circle and line lands on HydraulicNodeBlock.